The code-behind for several WPF views and controls is cluttered with fully qualified type names, such as System.Windows.Media.Color, System.Windows.Media.Brushes, System.Windows.Point, System.Windows.Visibility, System.EventArgs and System.Windows.Data.Binding. This is worst in the logs/leaks view, where the colour and brush setup for the profile and leak-sensitivity buttons is hard to scan. I'd like these files to read like ordinary WPF code, using the short type names. Behaviour and appearance must stay exactly the same, with the same colours, gradients, fallbacks and visibility rules.

In LogsLeaksView, every colour and brush is spelled out in full. The six static accent colours for the Low/Medium/High leak tiers and the Passive/Balanced/Aggressive profiles all use System.Windows.Media.Color. HighlightProfileButtons and HighlightLeakButtons use System.Windows.Media.Brushes.Transparent, and their TryFindResource fallbacks to Gray and White cast through System.Windows.Media.Brush. MakeGradient builds its points with System.Windows.Point. Oddly, the same method already uses LinearGradientBrush, GradientStopCollection and GradientStop unqualified, and the class derives from UserControl unqualified. So the media namespace is probably already in scope, and the long names are just noise. I'll confirm the using directives at the top of the file before I rely on that.

The plan is to shorten each name to Color, Brush, Brushes and Point, and leave the logic alone. The gradient stays the same: horizontal, from (0, 0.5) to (1, 0.5), with alpha stops of 0x60, 0x2C and 0x08 at 0.0, 0.6 and 1.0, and frozen at the end. The profile-to-accent mapping and the resource keys BrushTextMuted and BrushTextPrimary stay the same too. I considered a using alias for Color instead. That only makes sense if there is a real ambiguity, so I'll add one only if the compiler reports a clash.

The main risk is name ambiguity. If the project also references System.Drawing or Windows Forms, through a global or implicit using or a using in this file, then Color, Brush, Brushes and Point would each match two types. That would fail to compile, or worse, bind to the wrong type if only the Drawing namespace is imported. I need to check the project's implicit usings and any global using file. Point needs System.Windows in scope, which I expect because of UserControl, but I'll verify it rather than assume.

The same cleanup applies to the sibling files. The info window's Basic-flavour branch uses System.Windows.Visibility for each card, and its OnSourceInitialized and OnClosed overrides take System.EventArgs. Shortening those needs System in scope, which is almost certainly there. IntToBoolConverter returns System.Windows.Data.Binding.DoNothing and needs System.Windows.Data for the short form. That converter must still return DoNothing rather than something like DependencyProperty.UnsetValue, because that is what stops the binding from writing back for an unchecked or unparsable case.

In CircleGauge, ResolveColor and ResolveBrush each assign to a temporary called r and then return r or the fallback. These collapse into one expression. Here I need to be careful with precedence: `as` binds tighter than `??`, so `TryFindResource(key) as Color? ?? fallback` still means "cast, then fall back". The parser also has to accept the nullable type followed directly by `??`, and C# does. A missing key and a value of the wrong type both still produce null and fall through to the fallback, as the existing comment says. There are probably other files with the same pattern, so I'll sweep for remaining fully qualified System.Windows names and keep each edit purely syntactic.

Nothing new needs a dedicated test, because there is no intended behaviour change. The real check is that the solution builds without ambiguity errors. After that, a quick look at the logs/leaks view should show the selected profile and leak buttons with the same gradients and text brushes as before. If there are existing tests for IntToBoolConverter, they should still see Binding.DoNothing when the value is false or the parameter is not an integer. For CircleGauge, it is worth pinning that an absent resource key returns the supplied fallback for both the colour and brush resolvers.